Daily gems can show as collectable after the offer has ended, because only the waiting amount and the collect time are checked. After a collect, the client also keeps the old collect time. Collecting should be offered only while the offer runs, and the next due time should come from the server's reply.

Right now CanCollect checks that DailyGemsAmount is above zero and that DailyGemsCollectAt is before Clock.UtcNow. The same DailyGemsCollectAt comparison appears twice, so the second clause adds nothing. It was probably meant to be the end-of-offer bound. I'm replacing the duplicate with Clock.UtcNow < account.DailyGemsUntil, which keeps the offer open up to, but not including, that moment. OnDailyGemsCollected currently ignores the PlayerResponse. That leaves Account.DailyGemsCollectAt stale after a collect, so CanCollect can keep returning true until something else refreshes the account.

I'll copy playerResponse.DailyGemsCollectAt into the account before raising DailyGemsCollected. Listeners will then see the new time. I still need to confirm that PlayerResponse carries that field and that Account exposes DailyGemsUntil. I also need to check whether the handler runs on failed replies too, because then a missing value could overwrite a good one. Tests should cover four cases: false once DailyGemsUntil has passed, true inside the window, false with a zero amount, and false right after the reply moves the collect time forward.